The test that installs and then removes every Harmony patch group is out of date. It still lists the old bed-mount, liquid-drink and ACA-bottle installers, and it leaves out the newer patch groups: bow shots, melee hits, wood-mining speed, and the shipwright clue and sanctification events. The test should apply and remove the same set of patches the mod does at start, so a round trip leaves nothing behind. It should also fail when any patch reports that it could not apply, rather than passing quietly because one bed postfix happens to be present.

Right now the test sets `RenteVoModSystem.Config` by reflection, because the mod's start sets config before it patches. It then runs two parallel arrays of delegates. The install array covers the bed-mount, crafting, damage-survived, liquid-drink, stability-penalty, translocator and ACA-bottle installers. Afterwards the test asserts that `BlockBed.OnBlockInteractStart` has postfixes, runs the uninstall array, and asserts the postfixes are gone. The patch installers have since been reorganised. The bed, drink and bottle hooks are probably folded into the shipwright clue and sanctification installers, and bow-shot, melee-hit and wood-mining-speed installers now exist. The test exercises a list that no longer matches what the mod installs.

I'll keep the two-array shape, since it already matches each install with its uninstall. Each entry gets the argument its installer expects: `sapi`, `sapi.Logger`, or nothing. The clue installer takes `sapi` and the sanctification installer takes the logger. Bow, melee and wood-mining take the logger. Crafting and damage-survived are still passed as method groups. The bed postfix check stays, but it now depends on one of the new installers patching `BlockBed`. I still need to confirm that the clue installer is the one that does. If the bed hook moved elsewhere, that assertion would fail for the wrong reason. Every new installer needs a matching uninstall entry, or leftover patches could leak into later tests that share the Harmony state.

The bed postfix assertion alone only shows that one patch landed. The installers probably log a failure instead of throwing when a target method is missing. So right after installing, I'll assert that the collected log text `h.All` contains no "FAILED". That pins down the real requirement: every installer applies cleanly, and after uninstall the bed hook is gone again.